In appDemonTowerMgr, the line-trajectory code hangs the game forever when the destination has the same y as the source, or when it moves away from the x axis. This happens because the stepping loop never ends. The game must not hang. In those cases it should fall back to the plain midpoint and still draw the line.

Right now the code computes dircetinY as dec.y minus src.y. It then enters a while(true) loop that steps dec.x and dec.y by 2f*dircetin/100 each pass. It exits only once the two ends sit on opposite sides of y = 0. The comment already admits the flaw. If dircetinY is zero, dec never moves in y. If dec starts on the same side as src and moves away from the axis, the crossing never happens. Either way the main thread spins forever.

I'll add a guard in front of both loops. It lets them run only when src.y > 0 with dircetinY < 0, or src.y < 0 with dircetinY > 0. Otherwise the loops are skipped and the plain midpoint is used. The line rotation after the loops still runs in all cases.

src.y exactly zero also skips the loops, which seems acceptable. I'd still check that the midpoint logic outside the guard behaves there. I'd also check whether the guard holds for every start state, since dec.y may already be across the axis.

A test should cover equal y, moving away from the axis, and moving toward it. It should confirm that the method returns in each case and still sets line.localEulerAngles.